Relative paths do not work reliably with the file helpers. Writing to a bare file name such as "a.txt" fails instead of creating the file in the current folder. Listing a relative folder such as "sub" returns entries whose paths have the folder name applied twice, so they point at files that do not exist. Both should resolve against the current folder exactly once, as absolute paths already do. Separately, reading an application or embedded resource into a byte array should close the resource stream once the bytes are read.

In WriteBytes, when the target file does not exist, the parent directory is created from Path.GetDirectoryName(path). For a bare file name that value is empty, and CreateDirectory on an empty string probably fails, so the method returns false before writing anything. An empty directory part just means the current folder, which already exists. So I skip creation when it is empty and keep the existing failure path for a real directory that cannot be made. Write presumably goes through WriteBytes; that is worth checking.

GetFileInfos passes each result of Directory.GetFiles through Path.Combine(path, i). The doc comment assumes the entries are full paths, but GetFiles returns each entry joined to the path it was given. With an absolute argument, the entry is rooted, so Combine hands it back unchanged. With a relative argument like "sub", the entry is "sub/b.txt", and Combine turns it into "sub/sub/b.txt". Using the entry as it comes is right in both cases, so I drop the Combine rather than trying to strip a prefix. The doc comment needs rewriting to match.

While in this file, the byte-reading paths never dispose the stream from ReadApplicationResource or GetStreamFromEmbeddedResource. Wrapping each in a using block fixes that without changing what gets returned.

The test should set the current directory to a scratch folder and write both "a.txt" and "sub/b.txt" by relative path. It should then check that GetFileInfos("sub") returns exactly one entry whose Exists is true. It also has to restore the original current directory afterwards.